The UI test classes each carry a private copy of the same two helpers. One types a goods code into a detail row the way the goods cell does, then fills in that row's cells. The other reads a product's stock in a warehouse. The copies have drifted. Some return a bool and some return the cancel args. Some stop when the code is refused and some do not. Warehouse "01" is hard-coded in some but not others. I want one shared way, used by every form test, to enter a detail line and to read stock, so the tests read alike and stay consistent.

In this sales-side test class, the private generic EnterLine focuses row `row` on gvDetail. It calls the form's OnStockCode_Validating with a ButtonEdit that holds the goods code and a fresh CancelEventArgs. It then loops over field/value pairs and calls SetRowCellValue for each one. Last, it returns !e.Cancel. The loop runs even when the code was refused. StockOf(goodsID, warehouseID) builds a dalProduct for the current user, calls SearchBy("成品档案", …) and reads stknum from the first row. Neighbouring classes hold near-copies. PurchaseTests has an EnterLine with fixed qty/price parameters that returns false early on refusal, plus a Stock fixed to warehouse "01". StockPurchaseTests returns the CancelEventArgs itself and also writes GoodsID into the cell. Another class splits the work into Type and Set helpers.

The root cause is plain duplication. Each class solved "enter a line" slightly differently, so the same act has three shapes and two return types. I want a single instance method on FormHarness<T> with the shape EnterLine(row, goodsID, params object[] fieldValues) that returns true when the code is taken. Stock moves to a static method on a non-generic FormHarness, with an optional warehouse argument. The purchase tests call FormHarness.Stock("Goods01") and this class passes the warehouse explicitly, so the default is probably "01". The params-pair shape that this class already uses is the most general of the variants. The fixed qty/price signatures can be written as pairs, but the reverse does not hold, because the discount tests need "discount" and, on one row, Price before Qty. So I generalise from this version and not from the purchase ones.

The variant differences need care. StockPurchaseTests writes GoodsID into the cell after validation, and the others do not. Rather than have the shared helper do that for everyone, that class passes "GoodsID", goodsID as an ordinary pair. Its refusal check moves from `.Cancel` being true to Assert.False on the bool. The refusal path also matters. Two of the old copies skip the field writes when the code is refused, and this one does not. The shared helper should probably return before writing fields when the code is refused. No refused call in this class passes any fields ("NOPE" comes alone), so this class behaves the same either way. Order also matters. Pairs must be applied in the order given, because the second discount line sets Price 19.99 before Qty and discount, and the amount of 50.97 depends on the price the code brings in being overwritten.

Field values keep whatever types callers give. This class passes decimals with the m suffix, while the purchase tests pass ints such as 10 and 20. SetRowCellValue takes object, so the helper needs no conversion of its own. Whether the grid column converts ints cleanly is worth a look, because today those ints reach the grid as decimals through the helpers' decimal qty/price parameters.

Beyond this class, every caller changes from EnterLine(h, …) to h.EnterLine(…) and from StockOf/Stock to FormHarness.Stock. The private helpers go away in PurchaseTests, StockPurchaseTests and the production tests, whose Type/Set pair folds into the same call. I should probably check which usings then become unused here, such as System.ComponentModel, the ButtonEdit editors namespace and the DAL namespace. SavedLines stays local, because it is specific to this class.

No new assertions are needed, because this is a refactor. The existing tests must keep pinning the same things. The refused "NOPE" still yields false. stknum on row 0 still reads 12 after Goods01 is entered. The amounts of 106.2, 50.97, 247 and 258 still hold. All the stock checks are unchanged, including 7/0, -2, 14/-2 across two warehouses, 15/1 and 10/0. Running the whole Database collection covers every class that moves onto the shared helpers.